On Mono the local reading cache does not work, because every database operation asks for the "System.Data.SQLite" provider by name. Saving consumption readings, reading them back, removing them from the cache and creating the reading table all depend on that one name. The cache should open its SQLite database with whichever provider suits the runtime it is running on, so that it works on Mono as well as on .NET.

In this class, four methods each get their DbProviderFactory with the hard-coded invariant name "System.Data.SQLite": SaveConsumption, the method that loads the consumptions into a list, RemoveMeasurementsFromCache and CreateReadingTableIfNotExists. The base class already has SelectDBDriver, which checks System.Type.GetType("Mono.Runtime") and probably returns a Mono-specific provider name in that case. This class never calls it, so Mono still gets the .NET provider name. The base class declares SelectDBDriver as static with no access modifier, which makes it private. I will change it to protected static so this class can call it, and then pass its result to DbProviderFactories.GetFactory in all four places.

I am keeping the decision in one place rather than repeating the Mono check here or adding another hard-coded name. Any later change to provider names then happens only in the base class. The connection string "Data Source=" + GetStorageId() + ".db3" stays the same. I still need to check that whatever name SelectDBDriver returns on Mono is actually registered there, or GetFactory will throw. A test should call the save, load and remove methods on both runtimes. It should confirm that the table is created and that readings round-trip through the cache. Outside Mono, the factory should still resolve to "System.Data.SQLite", assuming that is what SelectDBDriver returns there, which still needs a look.